When a session's event consumer is not listening, the gate retries the event push after each network timeout. It logs "then retry." with no pause, so it hammers the dead endpoint and floods the log. Retries should happen at most about once a second, and a test should hold that.

In the TorteRo.Gate event notification paths, a network timeout while notifying the consumer logs "Network timeout when event notify, then retry." and loops straight back to the next attempt. Nothing throttles that loop. An unreachable callback address makes it spin as fast as timeouts come back, using CPU and burying the host output in retry lines. Both notify branches have the same pattern, so both need a one-second sleep after the log line. I use a plain Thread.Sleep because this code already runs on its own blocking loop. Making it async or adding backoff would mean restructuring more than this needs. How the loop ends when the session closes still needs a look, since a sleeping retry may run one more time after CloseSession.

For the test, I open a session pointing at a callback port nothing listens on, then open, claim and enable the device and call OpenGate to trigger a push. I count the retry log lines in host.Output before and after a two-second wait. The check is that the growth falls between 1 and 5. That is loose enough for timing jitter, but it rules out both a tight loop and no retry at all. The finally block closes the session.